When a workbook already lists a plugin whose key contains another plugin's key as a substring, the second plugin is never recorded in the workbook's semicolon-separated plugin list. Both places that register plugins should treat keys as whole entries, so every distinct plugin gets recorded.

In both spots where a plugin is attached to wbInfo, the code checks whether the key is already present using wbInfo.Plugins.IndexOf(plugin.Key) < 0. That is a substring search on the whole joined string. Say the list already holds a key like "MapLayerExt" and we register "MapLayer". The search finds a match, so "MapLayer" is never appended, even though it isn't really in the list. The list is built by joining keys with ";", so the right test is membership among the split entries. Splitting Plugins on ';' and checking Contains against plugin.Key compares whole keys only. That needs System.Linq in scope, which I should confirm.

I'm applying the same change at both registration sites so they behave alike. The null/empty branch that assigns plugin.Key directly stays as it is. The comparison is exact and case-sensitive, whereas the IndexOf was culture-sensitive rather than ordinal. A test should register a key that is a substring of one already listed and assert that it gets appended. It should also assert that registering an identical key twice leaves no duplicate.